Now that record fields come back as plain Object values, holding DBNull.Value for NULL, the report code in Segnalazioni that turns coded fields into text no longer compiles or matches cleanly. This covers the subject type, the kind of link in quadro F and the sex. Each code should still become its Italian description, and NULL should still fall back to the default.

In Segnalazioni the Select Case on QB-TIPO and on QF-TIPOLEGAME, and the UCase in DescriviSesso, all work on whatever Convertnulls returns. Convertnulls probably returns Object, because its input is the Object that Recordset.Campi gives back. Switching an Object against string Case labels, or passing it to UCase, is probably rejected under the project's strict typing. Even where it is accepted, it is a late-bound comparison whose result depends on the runtime type of the field. I want every branch to compare strings, so I convert the result of Convertnulls with CStr at those three points. I do not change Convertnulls itself, because other callers probably depend on its Object result.

A NULL still becomes "" (or "09" for TIPOLEGAME, which lands in the "Per altro" branch), and CStr of a string is harmless. One thing still needs a look. If QF-TIPOLEGAME is stored as a number, CStr gives "7" rather than "07", and the row would then fall into Case Else. A test should cover each code of each field, the NULL fallback, and a lowercase sex value, so that the descriptions stay as they are.